Option 8 of MenuCM (continuation applications) fails to open for the 2.º ano. That year has a pupil who leaves under a provisional id: she is found by her process number, and no central application is read for her. The window should open normally and list nobody rather than fail.

The option tests should also cover two cases:
- In option 2, the complaint card loads even when the application has no postal codes.
- When a complaint is withdrawn after the list was read, deciding on it is refused by the central, the row stays, and the área stays with our school.

When JGerarCandidaturasRepetentes loads, it builds lIDsComCandidatura from the identification numbers of the year's applications. It then adds the ids of everyone in ListaAlunosQueSaem, taken from each entry's cabecalhoCentral.NumeroDeIdentificacao, so that pupils who are already leaving are hidden like those who already have an application. A leaver found only by process number, under a provisional id, has no central application read, so cabecalhoCentral is Nothing. The query dereferences it and throws before PreencheDG runs, and the window never shows. The seed's 2.º ano has exactly such a pupil, Leonor.

The smallest fix is to skip leavers whose cabecalhoCentral is Nothing when collecting those ids. I considered falling back to the provisional id instead. But lIDsComCandidatura is only compared against central identification numbers, and a provisional id would never match one, so adding it buys nothing. The existing comment already says repeats across the lists only matter to Contains, so dropping entries with no central header cannot hide anyone it should. What the window shows for such a pupil is decided elsewhere, by whoever the repeaters query returns. For the 2.º ano the expected result is an empty grid.

I will extend the existing closed-window test so it covers both paths, and rename it to CandidaturasDeContinuacaoComQuemSaiOuACentralFechada. First it opens the menu, picks year 6 with EscolheAno, closes the complaints, selects option 8, and asserts that JGerarCandidaturasRepetentes is open with zero rows. Then it closes everything and carries on with the existing 10.º ano scenario, where the central's refusal is reported. Opening the menu a second time keeps the two scenarios from sharing state.

On the complaints side, I want the Envia helper to stop setting CodigoPostalAluno. Then ReclamacoesListaAceitaContestaEAbreACandidatura proves the card opens for an application with no postal codes, and its summary should say so. The other tests that use Envia do not assert on postal codes in the visible parts, but that is worth a quick check.

I also want a new test, ReclamacaoRetiradaNaoSaiDaLista. It sends an application whose second line, at our school, holds the área (SitInfluenciaMoradaResidenciaEncEduc set to 1). The Vale group then files a complaint against it with SetReclamacaoResidenciaEE, and the list is opened. After that, the complaint is withdrawn through RemoveAreaInfluenciaEReclamacaoResidenciaEE, and the test asserts a 200 from that call. It then clicks Aceitar on Bruno's row and asserts two things: the row is still listed, and the área values per preference order stay at 0 and 1. That pins down that a refused decision leaves both the grid and the central's data untouched. If accepting currently removes the row regardless of the central's answer, JReclamacao probably needs a look too.

Last, CriaCandidaturasDeContinuacao deletes Gonçalo's continuation application in a Finally block with ApagaCandidaturaDeContinuacao. If the test environment reseeds for each test, that cleanup is redundant, and it only obscures the assertions. I would flatten the test, keep FechaTudo at the end, and update the summary. Before relying on that, I need to confirm the environment really resets between tests, so that the leftover application cannot leak into the 1.º ano or the new 2.º ano scenario.